Several window classes spell out fully qualified WPF names, such as System.Windows.SystemParameters in StageReactionWindow's constructor, even though those names already resolve without the prefix. This makes the code noisy and inconsistent. Shorten them to simple names without changing behaviour.

In StageReactionWindow the constructor caps MaxHeight at System.Windows.SystemParameters.WorkArea.Height. The full qualification is redundant. Simple names like Thickness and WindowStartupLocation already resolve in the same file, so System.Windows is probably imported there, and SystemParameters resolves the same way. The same pattern shows up in UserProfileWindow, SpeakerCardWindow, App, and the settings and hotkey code, with long forms of Brush, Border, DockPanel, Button, Dock, KeyInterop and Action. I'm shortening all of them together so the codebase reads one way.

The risk is ambiguity. If a file also imports a namespace that defines a type with the same simple name, such as a WinForms or System.Drawing SystemParameters, Brush or Button, the shortened name would fail to compile or bind to the wrong type. So I need to check each file's usings before trimming. I'm leaving System.Windows.Shell.WindowChrome qualified here. Behaviour doesn't change, so a clean build is the real check, plus a quick look that the windows still cap their height to the work area.